The eat-penalty dedup windows for Astronaut and Langwang are hard-coded as a bare 0.5-second value inside their handlers. The chaos handler hard-codes the same value. I want each window named and tunable in one place, so that changing one doesn't mean hunting through the logic for magic numbers.

Right now the Astronaut eat handler and the Langwang eat handler each keep a per-character "guard until" timestamp, in _astronautEatGuardUntil and _langwangEatGuardUntil. A report inside that window returns early. Otherwise the handler sets the guard to Time.time plus a literal 0.5f. The chaos path in HostClassManager does the same with _chaosEatGuardUntil, and it also has a literal 0.0001f margin in its status-increase check. None of these values is named, so their intent is only implied by comments, and tuning them means editing logic lines.

I'll swap the literals for named constants, AstronautEatDedupWindow and LangwangEatDedupWindow here, alongside the chaos and epsilon ones elsewhere. Each class gets its own constant instead of one shared window, so they can diverge later without touching the others. The constants still need to be declared with 0.5f so behavior stays identical. The early-return check and the id-less case are untouched. A test should confirm a second eat report within the window is ignored and one after it applies.